Two UI details show the wrong art. On the loading screen with info tips, the info banner does not reliably show the sprite belonging to the randomly chosen tip atlas. Each banner sprite is named after its atlas without the "_Atlas" suffix, so "loading_banner_box_Atlas" should show "loading_banner_box". In the equipment window, the empty off-hand slot's hint icon ignores what the equipped weapon pairs with. A weapon in the quiver category should show a quiver hint ("quiver_icon"). Players should see the intended tip and a hint that matches their weapon.

The loading-screen test currently injects a fake sprite called "tip" into every tip atlas before opening ChangeLevelWithInfoUI. It then expects the banner's spriteName to be "tip" and its height to follow from that sprite's 300×100 size at a width of 600. So the window probably takes whatever sprite data the atlas holds and sizes the banner from it, rather than asking for a known name. Real atlases do not contain a "tip" entry. I want the banner to set its spriteName from the chosen atlas key with "_Atlas" stripped. That works both for keys that have the suffix and for ones like "loading_banner_dust" that do not. Once the test stops injecting sprite data, there is no sprite size to derive a height from, so I will drop the height assertion. I still need to check how the window sizes the banner when the sprite lookup fails. The asserts that after closing, the atlas reference is cleared and the asset is released must still hold.

For the equipment window, the off-hand background_icon is a UISprite whose hint comes from its atlas. Today it shows a fixed hint. I want EquipmentView to choose the hint from the main-hand weapon's categories, so that a weapon in EnumEquipmentCategory.QUIVER yields "quiver_icon". The other categories still need a look so each maps to its hint and the default stays what it is now. I also need to handle an empty main hand, or no weapon at all, without throwing.

In the test I will stop building a standalone atlas GameObject. Instead the hint sprite's atlas comes from the sprite's own object, I add QUIVER to the equipped weapon's categories before Init, and after LateUpdate I assert that the spriteName is "quiver_icon". The existing checks stay in place: the off-hand icon is inactive, the rating text matches, and there is a single eslot. In the loading test, the assertion should tie the banner name to tips[shown] so the random pick is covered.